Several calls in the DMS library wrap arguments in casts that do nothing: literal zeros and minus one cast to short or int, and user IDs cast to int when they probably already are int. These casts add noise, hide the real parameter types and trigger redundant-cast hints in the IDE. Remove them without changing which overloads are called or how anything behaves.

Today the two-argument ApplyTransition forwards with (short)0, the revision rollback path passes (short)-1 to Checkin, the root-folder getter builds a Folder with (int)SystemUserID, and the XML loader creates a State with (int)0. The same pattern sits in the path-creation code in another file, which uses (int)DMS.UserID. Integer constants such as 0 and -1 convert implicitly to short in C#, so those casts are redundant. SystemUserID and DMS.UserID are probably already int, so their casts are too. I will drop the casts rather than add typed constants, since the bare literals read more clearly. I am also trimming the trailing space at the end of the first line of the State argument list.

The real risk is overload resolution. Once a bare int literal replaces (short)0 or (short)-1, the compiler could pick a different ApplyTransition or Checkin overload if one takes an int in that position. I still need to check both overload sets and confirm the same methods are chosen, and the same for the Folder and State constructors. I am leaving (short) IDAnyState in place, because that cast probably narrows a non-constant value and is needed. Behaviour should not change, so a test only has to confirm that the rollback checkin still receives -1, that ApplyTransition still forwards 0, and that the root folder is still created under SystemUserID.